The payroll calculation class will not build cleanly. Many of its private working fields, such as the CPF amounts, wage totals, fund codes and calendar counters, are declared in more than one of the files that make up the class. Each field should be declared once, in one agreed place. The values these fields start with must not change. The ceiling still has to be applied by default, the last-week counter must start at 5, the averaging month count at 1, the local exchange rate at 1.0, and the code strings at their current empty or "F" values.

The class is split across several files in Lorrerex.PayrollCore.Core. The calculation file declares a long run of private fields with explicit initializers, from _CODE4, _MSOMAX and _CP38_CODE through the CPF, wage, fund and calendar fields down to _NTOTALATDOLLAR. A second file declares many of the same names with no initializers, next to the public wrappers such as CATEGORY. A third file has its own copies of _NEXRATE_LOCAL, _ANNUALCODE, _BUNIONCODE, the currency codes, _CUSTOMIZE_COMPANY, _ACTUAL_FUND_LEVY and _DEDUCT_FUND. C# does not allow two parts of one class to declare the same member, so the duplicates are the fault. Even if they compiled, the starting value would depend on which copy a reader happens to open.

I make the file that holds the properties the single home for these fields, because the fields mostly back those properties and belong next to them. The other choice is to keep the initialized copies in the calculation file and strip the bare declarations from the properties file. That leaves the backing store split from its accessors and keeps the calculation file bloated, so I reject it. This file and the third file lose their copies, and the properties file picks up any initializer that carries meaning.

Most initializers here are 0.0, null, false or new DateTime(). Those equal the C# defaults, so dropping them changes nothing at runtime. A few are not defaults, and they are what could break silently. _APPLYCEILING is true, and its comment says the ceiling must be turned off explicitly. _LASTWEEK starts at 5, and its comment warns that early reads see 5. _SHF_AVG_MTH starts at 1 so it can serve as a divisor before it is loaded. I move these three values onto the declarations in the properties file. The same goes for the third file's _NEXRATE_LOCAL = 1.0, the string.Empty and "" code strings, and _DEDUCT_FUND = "F". Empty versus null matters for any later concatenation or equality check, so I keep them exactly as they are.

_ISCPFALLO stays where it is, with its initializer that reads the ISCPFALLO setting through meltatra._ntochar_false. Its value depends on configuration at construction time, so I leave it alone. _PERIOD, _CYCLE, _DEPARTMENT, _COSTCENTER, _FCURR_CODE, _CPF_20_PERCENT and the TOTAL fields also stay put. The third file also drops _NEEVOLCPF, _NERVOLCPF, _FULL_CASUAL_PAYROLL, _NVCPERCENT and _NVCMAX. Their initializers are plain defaults, but I still need to confirm each is declared in the properties file.

Not every removed name appears in the properties-file hunks. _CODE4, _MSOMAX, _CATEGORY, _COMPANY, _DOB, _CPFEMPEE and others fall in this group. Before deleting them here I have to confirm each one exists in the properties file, or the build breaks the other way. I also want to check that no reflection or serialization code relies on field declaration order, though that is probably not the case.

A test should construct the calculation object and read the backing values before any load. It should assert that the ceiling is applied, that the last week is 5, that the averaging month count is 1 and that the local exchange rate is 1.0. It should also assert that the annual, union and currency codes are empty strings rather than null, and that the deduct-fund flag is "F". A clean build of the project is the other half, since the duplicates are the actual failure.